Under Mono, copying the selected files out of the file list fails. Cloned items are added to a fresh, never-displayed ListView, and that add breaks. The selection copy should work on Mono as it does on .NET, so that actions on selected files keep working.

GetFileListSelection marshals onto the UI thread if needed. It then builds a ListViewItemCollection backed by a new ListView and adds a Clone of each item in lstview.SelectedItems. A clone carries over the Selected state. On Mono, adding an item that is already selected to a ListView that has never been laid out fails. So every call with a non-empty selection breaks there, while .NET tolerates it. The fix is to clear Selected on each clone before adding it.

I could avoid the ListView-backed collection entirely and return a plain list. But the return type is ListView.ListViewItemCollection and callers probably depend on it, so I keep the signature. The clones only carry data. Callers probably don't read their Selected flag, though that is worth checking. The original items stay selected, because only the clones change. A test should select several items, call the method under Mono and check that the same number of items come back with matching text.